The hidden main window that hosts the tray icon is still called by the designer default, Form1. The Core classes in both PosGui and ServiceGUI, the startup code, the test fixture and a comment in the PosGui2 view model all refer to it by that name. The name says nothing about what the form does: it is never shown and only holds the tray icon, its menu and the Core. I want the class named for its role, TrayForm, everywhere it is referenced, so readers see at once what it is. Behaviour must not change.

In ServiceGUI, Core keeps a readonly _parentForm of type Form1, set through Core(Form1 parentform), which chains to the parameterless constructor. The constructor's comment warns that the parameterless constructor leaves _parentForm null. Core calls _parentForm.ModifyIcon with values of the nested Form1.Icons enum: Listen once the listener is set up and again after MakeTransaction, ShowMessage for Info and Message, ShowList for List, and ShowEdit for Edit. These name references are the only coupling to the form, so renaming the class breaks this file unless the field type, the constructor parameter and each Icons qualifier change together. Since Icons is nested, TrayForm.Icons keeps the same members, and only the qualifier moves.

I am doing a plain rename, with no interface or base type to decouple Core from the form. An abstraction would be a larger design change than the task asks for, and the PosGui Core follows the same pattern, so both stay in step. The PosGui form and its designer partial move to TrayForm. That covers the class, the constructor, the designer Name string, and the Activated and FormClosing handlers, which become TrayFormActivated and TrayFormFormClosing and must still match the designer wiring. Program.Main and PosGuiFixture construct TrayForm, and the MainViewModel comment names it too. This Core is in the RALNEZO.ServiceGUI namespace, so the Form1 it resolves is probably a ServiceGUI form of its own. That form's declaration still needs a look so it is renamed in the same way, or this file will not compile.

Nothing at runtime should differ: same icons at the same moments, and Info, Message and Print still clear strAddData. A test should confirm the fixture can start TrayForm on its UI thread with Core listening. It should also check that a Message request still switches the icon and returns as before. Those checks show the rename kept the designer event wiring and the ModifyIcon calls intact.